In the day-by-day leave loop, a boolean called `flag` records whether the current weekday appears in the row's `Hr_Leave_Reason_Id` list. It then decides whether a day is skipped or has its existing leave row deleted. The name says nothing about this. Give it a descriptive name so the branches read clearly, with no change in behaviour.

For each date `_inp`, the loop takes its `DayOfWeek` and calls `Functions.InList(day.ToString(), row4["Hr_Leave_Reason_Id"].ToString())`. That checks whether the weekday name is in the list held in that column. The result goes into `flag`. Next the code looks up `mRow` in `leave.DataTable` by employee and date. If no row exists and the day is listed, the loop continues without adding one. If a row exists and the day is listed, that row is deleted and the loop continues. So `flag` really means "this weekday is one of the listed days". Reading the branches means keeping that meaning in your head the whole time.

I'll rename it to `isListedDay` and update both `if` checks. The value, the call and the branch structure stay the same. It is a local variable, so nothing outside this block needs to change. I'll keep the rename tight rather than also renaming `mRow` or `row4`. There is no new behaviour to test. It only needs to build, and any existing leave-generation results should match before and after.